Under Mono, opening the form makes the camera change its AGC contrast and exposure settings on its own. This happens because showing those sliders moves their values into range. Merely displaying the controller should leave the camera's registers untouched until the user actually moves a slider.

At the moment, InitializeComponent sets Maximum and Minimum on agcContrastTrackBar (4 to 45056) and exposureTrackBar (1 to 1025), but never sets Value. A trackbar's default value is probably 0, which is below both minimums. When Mono shows the slider, it seems to clamp the value up to Minimum and raise Scroll while doing so. The Scroll handlers write the camera, so the contrast and exposure registers get written without any user action. The comment says the noise slider avoids this because its Value is set at its minimum.

I follow that same pattern and give each trackbar an explicit Value equal to its Minimum, placed right after the range is set. I could instead guard the handlers with a loading flag, but that means extra state in several handlers, and it still leaves the value out of range until Mono clamps it. The guard is only needed if later code syncs from the camera. A test should check that showing the form writes no registers and that each slider starts at its minimum.